Logging in to the SSMWeb service fails or sends the wrong credentials when the user name or password contains characters such as '&', '=', '+', a space, or anything outside ASCII. The server receives a different value from the one configured, or extra form fields. Separately, the token and BIOS info calls never release their HTTP responses. Under repeated polling, later requests to the same host can stall or time out. Credentials should reach the server exactly as entered, and each call should release its connection when it finishes, whatever status it returns.

Right now the token request body is built by gluing grant_type=client_credentials, the user name and the encrypted password together with '&' and '='. It is then turned into bytes with ASCIIEncoding. Nothing is escaped. A password containing '&' ends the field early and starts a bogus extra parameter. An '=' or '+' is read differently by a form parser; a '+' usually comes back as a space. Non-ASCII characters are replaced with '?' by the ASCII encoder before they ever leave the machine. So the server's view of the credentials depends on which characters they happen to contain.

I want to escape each value on its own with Uri.EscapeDataString, and leave the literal separators alone. The result is pure ASCII. Non-ASCII characters become percent-encoded UTF-8, so the existing ASCIIEncoding step is now correct rather than lossy. I considered HttpUtility.UrlEncode, which writes spaces as '+'. EscapeDataString writes them as %20, which form decoders accept equally well, and it needs no System.Web dependency beyond what JavaScriptSerializer already pulls in. The other API classes build the same body by hand, so I apply the identical escaping there to keep every client consistent.

The second issue is in the token call and the BIOS call. Each one takes the result of GetResponse into a local and reads from it, then returns 0 or -1 without disposing it. The request stream write already sits in its own block, probably a using. The response, though, is never closed. Undisposed HttpWebResponse objects keep their connection checked out until finalization. With the per-host connection limit, that is probably why repeated polling eventually blocks or times out. Wrapping the response in a using block fixes this. The early returns inside it, both the -1 branch and the BIOS success return of 0, still dispose on the way out. The StreamReader is left undisposed, but closing the response closes its underlying stream, so I don't need to restructure the reads. I prefer using over an explicit try/finally with Close because it is shorter and matches the other files. Moving to HttpClient would be a far larger change than this fix needs.

Edge cases need some care. Uri.EscapeDataString throws on null. Before, a null user name or password simply concatenated as empty. I need to check whether the body is built inside the try, and whether callers can ever pass null credentials. The `as HttpWebResponse` cast could in principle give null. A using over null is harmless, but the StatusCode access would still fail exactly as it does now. Status handling itself does not change: non-2xx codes still throw WebException into the existing catch, and only other 2xx codes reach the -1 branch.

The other API classes that build the token body or read responses the same way need the same two treatments. For consistency, their request streams should also get using blocks where they lack them. Any comment describing the credentials as unencoded has to be updated so it no longer says the opposite of what the code does.

A test should post credentials containing '&', '=', '+', a space and a non-ASCII character to a stub endpoint. It should then assert that the decoded form fields equal the originals, with no extra fields present. A second test should call the token and BIOS methods repeatedly against one host, more times than the connection limit allows. It should assert that none of the calls stall, covering both the OK path and a non-OK 2xx reply that returns -1.